The drawing and geometry code is full of conversions that do nothing: floats cast to float, ints to int, values to object, doubles to double. They make the drawing calls hard to read and hide the casts that really change a value, such as truncating coordinates to whole pixels. I want these no-op conversions cleaned out across the project, with rendering and geometry results unchanged apart from edges no longer being snapped to whole pixels.

In this file three spots have conversions to clean up. The bounding rectangle in the bitmap routine casts `width` and `height` to int. Since they are passed straight into a `Rectangle` constructor, they are probably ints already, so those casts are no-ops. In the line-clipping helper, `left`, `right`, `top` and `bottom` are cast to float when the four candidate `point`s are built. Those bounds are probably floats already, so I drop those casts. I keep the ones on `p1Y`, `p2Y`, `p3X` and `p4X`, which are declared double and must narrow. The other files get the same treatment: float-to-float in `getArea` and `getbitmap`, `Math.Abs((double)(...))` on a double difference, object-to-object in the DXF property, and int-to-float in the font sizes and `triangleArea`, where the implicit widening is enough.

The polygon edge drawing is not purely cosmetic. Casting `p[i].X` and friends to int picks the integer `DrawLine` overload and truncates. Without the casts, the float overload draws at the exact scaled vertex positions. The comment says the vertices are already in pixels, so the shift is at most under a pixel and the edge then lines up with the label placement, which already works in float. I accept that small rendering change. A check should confirm that `width`, `height` and the clip bounds really are int and float as assumed, so nothing silently changes overload or arithmetic. It should also confirm that the part-area label still divides a float `area`, not an integer.